When a financial year is closed, each goods' opening stock in the new year is valued warehouse by warehouse, using the last cost recorded for that goods in that warehouse. A goods held in two warehouses therefore opens the year at two different unit costs. The next year's cost of goods sold, however, treats the goods as a whole and works from one running cost. The opening figures and that running cost then disagree. Every warehouse should open at the goods' single last running cost from the old year, taken over all its warehouses, so sales in the new year are costed consistently.

Both places that carry stock into the new year do the same thing. For each goods and warehouse with a positive remaining quantity, they call BahKala with "Select_Last_Bah_Kala_to_next_year" on the old year's ID_tbl_SalMaly. The filter narrows the query to "AND ID_tbl_Kala = …" and "AND ID_tbl_Anbar = …", with a trailing '@' that the procedure call passes along. The Mnd_Fi of the first returned row is stored both as _Avl_Fi_Kala and as _Last_Bah_Tam_Kala. The comment states the outcome plainly: one cost per item and warehouse.

The trouble shows up in the test scenario. In 1405 the screws end with 10 units in warehouse 1, whose last row is at 100, and 10 in warehouse 2, whose last row is at 150. So tbl_TF_Kala opens 1406 at 100 and 150, 2,500 in all. The first sale in 1406 is costed at the goods' whole opening, 20 units worth 2,500, giving 125 a unit. That figure is neither warehouse's cost and not the goods' actual last running cost either. The old year's running cost for the goods is kept across warehouses, so the per-warehouse lookup picks up a stale row for warehouse 1.

The simplest consistent fix is to drop the warehouse condition from the filter and keep only the goods. The procedure then probably returns the goods' last row across all warehouses, and every warehouse opens at that one figure. I considered weighting the warehouses' last costs by quantity instead. That would add logic to carry-forward that nowhere else uses, and it still would not match the running cost the new year continues from. Reusing the same procedure with a narrower filter keeps the '@' convention and the rest of the call unchanged. The loops over dt_Anbar/dtAnbar stay as they are, because stock quantities are still written per warehouse; only the unit cost becomes shared. The comments should be reworded to say the cost is per item over all its warehouses.

Both call sites need the same edit: the one using dt_Kala/dt_Anbar and the one using dtKala/dtAnbar. If only one changes, closing a year gives different results depending on which path runs. A warehouse with no positive quantity is still skipped by the Mnd_Kala check, so nothing new is written for it. If the goods has no cost row at all, the Rows.Count check still guards the assignment, as before.

The existing year-closing test then has to follow the new figures, and it should pin down every step of the chain. The first is tbl_TF_Kala: both warehouses open with 10 units at 150. The second is the cost screen: 20 units at 150 worth 3,000, and a sale of 3 costing 450, leaving 17 worth 2,550. The third is the next sale of 2 from the running row: 17 at 150 worth 2,550, then 15 at 150 worth 2,250. The fourth is the cost-of-goods voucher lines: 450 and then 300 on 710101 against 110501. The comments around those assertions have to be updated so the arithmetic they describe matches.

Parts that do not depend on unit cost should still pass unchanged. These include the closing and opening vouchers, the remaining quantity of 10 from Mnd_Kala, the stocktaking count and the voucher list. They confirm that only the valuation moved. The checks that depend on cost are the ones that prove the goods now opens the year at its last running cost rather than at a per-warehouse figure.